The property page tests depend on whatever the machine's registry holds for the installer tool. Under Mono the registry lacks Windows' uninstall key, which the install watcher reads, so results vary by host. Each test should run on a predictable machine where the tool is not installed.

Right now PropertyPageTests is a plain class with no setup. When it builds projects and reads their configurations, the code underneath asks the install watcher whether the tool is installed, and the watcher reads Windows' uninstall key. Every Windows machine has that key, but Mono's registry does not, so the outcome depends on the host rather than the test. The other suites, OutputsTests, ImporterTests and ProjectNodeTests, are moving onto a shared InstalledTool fixture from the AdvInstHost helper. With false, it only creates Windows' own key, and disposing it removes what it made. This class should follow the same pattern.

I'll make PropertyPageTests implement IDisposable and hold an InstalledTool(false) as a field. xUnit creates a new instance per test, so each test gets a fresh registry state and cleans it up in Dispose. I prefer this to a class fixture because it matches the sibling suites and keeps no state between tests. Nothing in the assertions needs to change. The tests should still pass with the tool reported as not installed.